When the date picker is reopened after a date has already been chosen, the calendar drop-down closes straight away. The user cannot look at or change the selection. It should stay open, show the chosen date, and close only when the user taps outside it.

In the open routine, the overlay and the DropDown are added to AbsoluteLayoutParent first. DisplayedDate is then set. Only after that, if SelectedDate is non-null, is it pushed into DropDown.SelectedDate. Every set of the drop-down's SelectedDate raises ValueChanged, and the handler for that closes the drop-down. So pushing the existing selection after the views are in the layout probably removes them again at once. That is why a reopen with a date chosen shows nothing. On a first open SelectedDate is null, so the push is skipped and the bug stays hidden.

My fix is to push SelectedDate before either view is added. The close that the handler triggers should then run while nothing is in the layout yet, though I still need to check that it copes with that. I would rather reorder than suppress the event or unhook the handler, because ValueChanged must still close the drop-down when the user picks a day. The null guard and the DisplayedDate fallback to DateTime.Now stay as they are. A test should select a day, reopen the picker, and then check three things: the calendar is still in the layout, its SelectedDate equals the pick, and an overlay tap closes it without changing the selection.